The online activator no longer builds now that a drive's connection settings are reached through a separate settings-provider role rather than the drive interface itself, and the old argument-check helper is being retired. It should keep rejecting a null drive and keep opening online connections with that drive's settings.

Today OnlineActivator guards its constructor argument with the drive.NotNull("drive") extension. When it creates the online connection, it passes _drive.Settings to _connectionManager.GetConnection with InitialConnectionState.Online and ConnectionOptions.None. The settings are probably moving off IDrive onto IConnectionSettingsProvider, so that read breaks. Other code now uses the static Requires.NotNull(value, name), so I switch the guard to that form and keep "drive" as the parameter name.

For the settings, I cast _drive to IConnectionSettingsProvider at the point of use. That keeps the constructor signature unchanged, so callers are untouched. The alternative is to take the provider as a separate parameter, but that would ripple into every place that builds the activator. The risk is that a drive without that interface fails with an InvalidCastException only when it connects, not at construction. I still need to check that every IDrive implementation passed here also implements the provider.

A test should pin down two things. First, that a null drive still throws from the constructor. Second, that GetConnection receives the drive's own settings object.